On Linux under Mono, playing a disc's file or web address with its default program does not work: the open attempt fails and the user gets an error even though the system could open it. A file or address should open in its default application on Unix as it does on Windows, while Windows behaviour stays unchanged.

The open routine starts the path through Process and, on a Win32Exception, stores the native error code in result and builds an error message. For error 2 that message ends with "Check the path." Under Mono on Unix, a file that is not a program lands in this catch. Mono locates xdg-open for such a file but does not actually start it (seen with 6.8). So every media path fails, and PlayMedia's "open" then "play" attempts both end in "Error Playing File." My fix is to try xdg-open myself in the catch, before the existing error branches, and only on Unix. When that works I set result to a positive code, 42. Callers probably treat that as success, the way a ShellExecute-style value would be, but that needs a check. I also leave errmsg empty, so PlayMedia should see success.

There are a few edge cases. On Windows the helper returns false at once. If xdg-open is missing, it throws a Win32Exception, which I catch and treat as failure. xdg-open can block on the program it launches, so if it is still running after 5000 ms I count that as success; otherwise I need exit code 0. Paths may carry backslashes that MONO_IOMAP tolerates, so I turn them into slashes and quote the path, with parms appended after it. A test should show three things: on Unix an existing media file opens without an error, a bad path still reports "Check the path.", and Windows is unaffected.